The bag's game-item grid always shows ten identical placeholder slots, whatever the player actually owns. It should list one entry per line of the saved bag file, in file order, and refresh on every open, so that the real inventory the player sees can be tested.

Right now BagForm's init loop instantiates youXiItem ten times under youXiParent, each with the same click handler and no link to data. The saved bag file, one "count|something" entry per line, is never read. That is why the test fakes a BagItem with Placeholder.Create and renames it by hand instead of going through the form. I'm moving the game-item population into OnOpen. It reads persistentDataPath + "/bag.txt" and creates one item per line, named by that line. A missing file gives an empty list. Since OnOpen runs on every open, OnClose has to clear youXiParent with CommonTools.DestoryChild, or reopening would stack up duplicate items. The physical-item loop stays as it is.

The test should write three lines, open BagForm, and check that the child names come out as "3|3,4|1,2|1" in order. It then uses the first child's BagItem for the existing assertions on the synthesis and redeem buttons.